The program has two interactive modes, the viewer and the game, and each carries its own copy of the stdin command loop. Both copies read a line, skip blanks, echo it with "> ", report "unknown command", print the screen after each command, and call the engine's quit on exit. The comma-separated key list parsing is also written out twice. These copies can drift apart, and fixing one mode's handling means editing both. I want both modes to share one input loop and one key parser, with no change to what users type or see.

Right now `Main`'s viewer path builds the scene, runs a frame, prints, and then goes into a `while` loop. The loop reads until `EngineHost.QuitRequested` is set or input ends, splits on spaces, skips empty lines, echoes "> " plus the line, and switches on the first word. After a known command it calls `Print()`. An unknown word writes "unknown command" and `continue`s, so nothing is printed. After the loop it calls `EngineHost.ApplicationQuit()`. The game path does the same framing with `PrintGame()` and its own command set (keys, frames, mouse, joy). Both modes also share an identical expression that turns "A,B,C" into a `KeyCode[]`, or an empty array when no argument is given.

The only things that differ between the two loops are the command dispatch and the print routine. So I'll pull the framing out into a helper. It takes a dispatcher that returns whether the command was recognised, plus a print action. The helper keeps the read and quit condition, the blank skip, the echo, the "print on success, otherwise say unknown command" branch, and the final `ApplicationQuit`. Having the dispatcher return a bool maps onto the old `continue` exactly: a false return skips the print, as before. I considered passing a dictionary of command handlers instead. But the game's cases share local setup and fall through to a common print, and a switch inside a lambda keeps each mode's commands in one readable block with few edits. The key-list parsing becomes a small shared function, and both "keys" cases call it.

For the viewer I'll move the switch into its own method. Every viewer command except "keys" and "frames" ends in a single `EngineHost.RunFrame()`, so I can hoist that call to after the switch. "keys" has to set the keys, run a frame, and clear them, so it returns true early and the frame isn't run twice. "select" and "click" keep their behaviour: one frame after the action, and a click only goes through when the button is enabled and active in the hierarchy. For "frames", the trailing shared frame means the loop inside has to stop one short, counting down while `i > 1`. For N of one or more, that still gives exactly N frames. A count of zero or less would now run one frame where it used to run none, so I want to check whether anyone relies on that input. The default case returns false.

The game dispatcher becomes a lambda passed straight to the helper along with `PrintGame`. Its cases keep their bodies. They still `break` to the end of the switch, where the lambda returns true, and the default returns false instead of printing and continuing. The "keys" comment about holding and then releasing for two frames stays, and only the parsing call changes. Because the shared loop already calls `ApplicationQuit`, the game path just returns 0 afterwards, and so does the viewer path.

Nothing outside this file should need to change. The helper is private, the command syntax is unchanged, and the output format (echo, screen dump, "unknown command") comes from one place now.

A test should feed each mode a script with a blank line, an unknown word, and each command, and check the output matches what came out before, byte for byte. In particular it should check that no screen is printed after "unknown command", that "frames 3" in the viewer advances exactly three frames, that "keys" with no argument sends an empty key set, and that input ending or a quit request stops the loop and still calls quit once.